Calling Initialize a second time on the achievement display throws, because it adds the same achievements to its dictionary again. Reinitializing should work instead: rebuild the list so each achievement appears once, with no leftover entries from the first build, and leave the list hidden.

Initialize already resets contentTransform's height to zero, with a comment saying this is "in case we are reinitializing". After that it loops over GameDatabase.Instance.Achievements, creating an entry per achievement and recording it in achievementDictionary. On a second call the old entries stay in the dictionary, so adding the same keys again throws, as the doc comment admits. Even if it didn't throw, the old entry objects would stay under the content and double the list. Keeping existing entries and only adding missing ones would also work, but it would leave the list out of step with database order and with any changes to entry state. The simpler fix is to clear everything first: destroy each entry's gameObject in achievementDictionary.Values, then clear the dictionary before the build loop.

One catch is that Destroy is deferred until the end of the frame. A test should therefore run a frame before counting children. It should call ShowAchievements, then Initialize again, then check that contentTransform has exactly Achievements.Count children, that the display is inactive, and that no faults are logged. I also need to update the doc comment to describe the new behaviour.